The world-map click handler sets up the map viewport by building a rectangle with a blue colour taken from the game's own namespace. The Rectangle constructor takes a Unity colour, so this line no longer compiles and stops the map view from opening. It should build against it.

When the player switches to the world map, this handler cancels any pending building move and sets the world-map tile sizes. It then gives ScreenHelper.possibleViewport a huge rectangle from -100000000 to 100000000 on each axis, and finally sets the scale limits and the map-area flag. The colour argument is written as feudals2.Color. The Rectangle class in feudals2 has a five-argument constructor whose last parameter is a plain Color, resolved through UnityEngine, and it only serves as the outline of a debug drawing. That constructor ignores the colour and just chains to the four-side one. So the fix is to pass UnityEngine.Color with the same (0, 0, 1, 1) values.

I could drop the colour and call the four-argument constructor instead. But keeping the argument leaves the line readable as "blue debug outline" and matches how Rhombus and other debug helpers take a Unity Color. The rectangle's sides stay as they are. Top is 100000000 and bottom is -100000000, so top is greater than bottom, which fits the map-viewport convention in Rectangle's comment.

Other spots that still use feudals2.Color need a look too. A compile check plus a check that possibleViewport's width() and height() come out at 200000000 would pin this down.